Every CLI command (start, list, history, stop, delete, verify, status) returns bare integers for its exit status: 2 for bad arguments, 1 for a failed desktop boot or a server error event, 0 for success. The same magic numbers are scattered across all of them, which makes the exit-code contract hard to read and easy to break. I want the meaning of each code written once and used by name everywhere, with no change to the codes scripts see. Small readability leftovers, such as odd local variable names, should go too.

Right now each command hard-codes its exit status. TryParseArgs failures, or a missing ref in stop and delete, return 2. A false result from DesktopBoot.EnsureRunningAsync returns 1. A CliErrorEvent returns 1. A normal finish returns 0. In StartCommand, --no-attach in JSON mode and the refuse-to-attach path both return 0, and a stream that ends without a session-exit event (and was not cancelled) returns 1. The comments already explain these values in words, so the numbers carry meaning that the code itself never names.

I'll add one small static holder of named constants: Ok, Error and UsageError, mapped to 0, 1 and 2. Every literal return then uses the matching name. I'm keeping them as int constants and not using an enum, because the Run methods return int and the value goes straight out as the process exit code. An enum would mean casts at every return site. Values that come from elsewhere, such as exitCode in start and verify (taken from the session or the verdict), stay as variables and go through unchanged. Only the fixed codes get names. While I'm in these files I'll tidy the leftovers: inline the pointless `var evt = ...Current` before each switch, rename `error1` to `err` so it matches the other commands, and rename `short8` to `shortId` in the history table.

This is a behaviour-preserving refactor, so tests should pin the numeric outcomes: 2 for a usage error before any boot attempt, 1 when boot fails or an error event arrives (even after an earlier exit code in start and verify), and 0 for an empty stream in status. Any other places that return literals, such as the top-level dispatcher, probably need a look too.